The function writer's contract still says its second result is a debug-info uid. The code block writer already returns the language level the generated code uses. The interface and its doc comment should describe that language level so that callers read the value correctly and do not treat it as a debug identifier.

IFunctionWriter.Write currently returns (outputName, debugInfoUid), and the summary says the uid links the function to its debug info. The loadable code block writer's public Write and its private WriteFunction already return (CodeBlock, HighestLanguageLevel). So the integer that flows up through the function writer is probably the language level, not a uid. ICodeBlockWriter still declares (cb, debugInfoUid) as well, so both interfaces tell the same wrong story about the value.

I'll rename the tuple elements to OutputName and UsedLanguageLevel. In ICodeBlockWriter they become CodeBlock and UsedLanguageLevel, and the implementation's HighestLanguageLevel also becomes UsedLanguageLevel, so that every signature in the chain reads alike. I'll rewrite the summary to match. Tuple element names do not change the runtime type, so existing call sites that do not read the elements by name still compile. Any caller that reads .debugInfoUid or .outputName by name still needs checking and updating, since those names go away. I don't see behaviour to test here. At most, an existing writer test should read the second element as the language level.